The comments on the test helper that runs a plug-in's form, and on its activation timer, are wordy. The XML summary wraps across two lines, and the inline comment takes two lines to say little. They should be shorter and plainer but mean the same, so the helper is quicker to read.

The Run helper in LANNOTRA.Tests starts a tick counter and two 50 ms timers. When the first timer fires, it stops itself, starts the second, and calls OnActivated on the newest open form, as a window manager would. The act callback gets the form and the tick count, and returning true closes the form. That behaviour is fine. The problem is that the summary and the inline comment each spread over two lines and repeat themselves ("enters the form's monitor loop, which runs the other timer's ticks").

I am rewording the comments only. The summary becomes one line: act gets the open form and a tick count every 50 ms, and true closes it. The inline note becomes one line: the form's monitor loop starts and runs the ticks. No code moves, so the timer intervals and the Call to OnActivated stay as they are, and no test needs changing. The only check is that the shorter text still matches what the code does, including that the loop is entered through the activation.